The ExamView readers are full of casts that do nothing: values from ReadInt16, ReadInt32, ReadUInt16, ReadUInt32 and BitConverter.ToInt32 are cast to the type they already are, or to a type they would widen to anyway. Offset sums passed to Seek get the same treatment. This clutter makes the binary-layout code harder to read and review, and it hides the casts that really narrow a value. I want these redundant casts gone across the ExamView parsing code. Parsing behaviour and output must stay exactly the same for every file format version.

The header-reading code in this file reads a fixed binary layout. In some places it wraps the value in a cast that does nothing. The show flags compare an explicitly int-cast ReadInt16 against zero. The answer style, number style, question, narrative and matching-group counts, and the twelve typeOrder entries are ReadInt16 results cast to int before assignment. The question, answer, narrative and choices offsets have 8 subtracted, get cast to long, and are then passed to BaseStream.Seek. In the WP block reader, dataSize is a long that is filled from an int-cast ReadInt32. All of these are widening conversions C# performs implicitly, so the casts only add noise. The same pattern runs through the sibling ExamView readers: int-cast ReadInt32 results, ushort- and UInt32-cast unsigned reads, long-cast BitConverter.ToInt32 results in ReadWPData, and an Int32 cast around ParseEquationText.

I want to strip only the casts that are true no-ops, and leave every cast that narrows or changes meaning. That rules out a blanket search-and-replace. The (int) around Math.Min(dataSize - 4, available) narrows a long to the int that ReadBytes needs, so it stays. The (Int32)size passed to packedStream.Read also stays, and so does the (QuestionType) enum cast on the question type. For each removal I rely on the compiler. If a target field is narrower than the source, or a subtraction's type is not what I assume, the build fails rather than silently changing things. For example, if textOffset - shapeStart were long, the build would fail on the index update. That is why doing this file by file, with a full build after each, is the right approach.

The edge cases concern sign and evaluation order. Implicit short-to-int and int-to-long conversions sign-extend exactly as the explicit casts did. A negative Int16 in a count or typeOrder slot stays negative, and the show flag's "> 0" test treats it the same way. For the Seek calls, the cast was applied after the subtraction, so the arithmetic on the offset was already done in the offset's own type. Dropping the cast leaves that order untouched. The guard conditions, such as "(questionOffset - 8) > 0", are not touched.

Beyond this file, the other ExamView readers get the same treatment: the V1 test reader, the WP data reader and the question/header reader. There may be further spots in other files that still need a look. I don't plan to change any field types, struct definitions or control flow. If a removal turns out to need a type change to compile, that is a sign it was not a pure no-op and I should put the cast back.

A test should show that output is unchanged. I would parse a set of sample test and bank files of each supported version before and after the cleanup and compare the results. That means the header values (counts, styles, typeOrder, show flags, fonts, bank IDs) and the extracted question, answer, narrative and choice text should all match exactly. Ideally this includes a file with a value read as negative, to confirm sign handling is preserved.